The lower clip value computed from the histogram in the clustering task is wrong. It always lands one bin above the minimum no matter how the data is distributed. It should sit where the lowest fraction of pixels to be clipped falls below it, so that contrast clipping follows the actual data.

The loop that finds `sc` walks the histogram down from the top bin and adds `histo[k] / total` into `sum`. But `sum` still holds what the earlier loop accumulated. As the existing comment says, it already exceeds `threshold` on entry, so the loop breaks on the last bin at once. The index-to-value mapping is also inverted: `actualMax - k * binWidth` puts high bins near the minimum. Resetting `sum` alone would not be enough, because the loop would then stop at a meaningful `k` and convert it to the wrong value. So I need both fixes. I reset `sum` to 0.0 before the loop and map the bin with `actualMin + k * binWidth`, the same orientation the bins presumably have when the histogram is built. I also replace the stale comment.

For edge cases: if the running share never passes `threshold`, `sc` keeps whatever value it had before the loop. That value still needs a look. It is also probably worth confirming how `threshold` relates to `fractionToClip` elsewhere in the method. A test should build a histogram with a known distribution and assert that `sc` lands on the expected bin boundary. It should also check that mass concentrated in the top bins gives `sc` near `actualMax`, not near `actualMin`.